The test methods in the B2C offers test class carry prefixes such as B10_, B11_ … B17_, and the class summary opens with "B10 to B17". These codes mean nothing to anyone reading the tests or a test-runner report. They also tie the tests to a numbering scheme that can drift or be renumbered. I want the tests and the class summary to describe only what they check, in plain behavioural terms. Their assertions and grouping should stay exactly as they are, so names read cleanly in reports and stay stable.

Right now every [Fact] in B2COffersTests begins with a code and an underscore: B10_ for the rating and campaign tests, B11_ for surveys and custom forms, B12_ for banners, B13_ for rotator media, B14_ for last-minute and campaign parameters, B15_ for location codes, B16_ for payments, and B17_ for carts, wish lists, colours, contacts and widgets. The summary on the class repeats this with "B10 to B17:" before listing the areas it covers. Each part after the underscore is already a full sentence describing the behaviour, for example OnlyActiveCampaignsRunningTodayOnTheSiteOrOnAllSitesAreOffered, so the prefix adds nothing the name does not already say.

The prefix is an opaque grouping label. Someone reading a failure in a runner sees "B12_…" and has to find out what B12 means. Keeping the codes also means that renumbering or regrouping outside this file would force renames here. Dropping them leaves names that explain themselves. The class summary still lists the areas in the same order: ratings, surveys and forms, banners, rotator media, last-minute offers, locations, payments, and the cart, wish list, colour, contact, inquiry and widget data classes. That keeps the grouping for anyone who reads the file top to bottom.

I could turn the codes into xUnit traits so runners can still filter by group. That keeps the meaningless labels alive in another form, though, and nothing here needs that filtering. I could also split the class into one class per area. That is a larger change to fixtures and helpers such as Key(), Code() and SavedRate(), for little gain. Renaming in place is the smallest change that meets the need.

I have to check that stripping the prefix causes no name clashes within the class. The two former B10 tests end up as RatesWithItemsResultsValuesAndComments and OnlyActiveCampaignsRunningTodayOnTheSiteOrOnAllSitesAreOffered, which differ. The same holds for each pair and group in B11, B12, B14 and B17, so every method name stays unique. Method bodies do not change, so setup, keys and assertions behave exactly as before. Only the reported test names differ.

The other test files probably follow the same scheme with their own letter-and-number codes. They should get the same treatment so naming stays consistent across the suite. I should search for the prefixes and the "B10 to B17" style phrases in summaries. Any test filter in build scripts or CI configuration that matches on names like "B1*" or a specific prefixed name would stop matching. That probably needs a look, and those filters should move to class names or the new method names.

Nothing new needs testing here, since the change touches names only. The check that matters is that the suite still discovers the same number of tests in this class and they all still pass. If the number of discovered tests drops, a method was dropped or a [Fact] attribute was lost in editing.